The week and month frame constructors hand back a hierarchy node for the frame through their out parameter. That node has no children, even though the frame is built with a full tree of child elements. Callers walking the node tree see only the root. The returned node should mirror the element tree: a node for every child element, each linked to its parent node.

Right now both frame constructors finish with node = new UIHierarchyNode(this, null). That wraps the frame alone. The ChildNodes list stays empty and nothing ever fills it, so the out node leaves out every table, row and day element the constructor has just built. I want one place that walks an element's ChildElements recursively, creates a node for each, and attaches it under its parent. I don't want to copy the loop into each constructor. UIHierarchyNode's constructor already takes a parent, but the child's node has to exist before it can be attached, so setting the parent after creation is simpler. That means parentNode loses its private modifier and becomes internal. The builder will implement IUIHierarchyBuilder. It only sets parentNode when the child is a concrete UIHierarchyNode. A foreign implementation just gets added to the list.

Both constructors in the schedule file switch to building through the builder. A frame with no children still yields a single node, same as before. The test should render a frame and build its tree. It should check that the first child node wraps the exact first child element, and that this child's ParentNode is the same object as the root node.